The player's health GUI code is cluttered with redundant numeric casts and a wordy object-array concatenation for the "current/max" label. I want it shorter and easier to read, with the bar width, label text and HP fill staying exactly the same.

Right now OnGUI sizes the health box with healthBarLength divided by the float-cast maxHealth over the float-cast currentHealth. It builds the label through string.Concat over a boxed object array. The lifeItem pickup sets _uiHPsprite.fillAmount from a float-cast currentHealth times 0.01f. The health fields are probably ints, so C# already promotes the second operand to float once the first is float. I can drop the cast on currentHealth and keep the one on maxHealth. That remaining cast is what stops the division being integer division, so it must stay. The same holds for int times 0.01f, and currentHealth plus "/" plus maxHealth concatenates left to right into the same text.

Edge cases stay as they are. Zero health still divides by zero in float, which gives infinity and a width of 0, and 50 of 100 still gives 150. The same cast cleanup is wanted in SkyState, SlideShow and playerMoves. A test should pin the bar width, the "50/100" label text, and the fill after a pickup.